When a cable is connected, its rotation is sometimes computed from the wrong source pin. It uses a pin that a later lookup may have overwritten instead of the pin chosen by the connection-allowed check. Rotation should always follow the pin that check picked, as the existing comment says.

Right now `IsConnectionAllowed` writes the chosen source pin into `pinNum`, and that value is copied to `dataStruct.SPin`. Then `GetPinDev(ezCable, conn, out pinNum, out pinNum2)` reuses `pinNum` as an out parameter. It reassigns it, probably to a device-specific pin, and in C# an out argument is assigned even if the call returns false. So by the time `RotateIfNecessary(LocTo, LocFrom, pinNum)` runs, `pinNum` may hold the `GetPinDev` value. The comment just above says rotation is meant to come from the source pin before `GetPinDev` can replace it.

The fix is to save the pin from `IsConnectionAllowed` in its own local right after the check and pass that to `RotateIfNecessary`. That leaves `GetPinDev`'s use of `pinNum` alone. I could read `dataStruct.SPin` instead, but the `GetPinDev` branch may update `SPin` too, so a separate local is clearer. A test should connect a cable where `GetPinDev` returns a different pin and check that the rotation matches the allowed pin.